The helpers in the field-server web tests that create a user through the user-management service, log on to the web site, and submit a page's form the way a browser does are all private to one test class, and two of them depend on that class's own site instance. Other test classes in the same project that want to drive the web site against a running service cannot reuse them. They would have to copy the form-scraping and log-on logic. Make these helpers usable from other test classes without changing what the existing tests do or check.

At present `MakeUser` is a private static method. It creates a user through `ClientFactory.GetUserManagementClient()` with the password "Secret#123", creates a role named after the user plus "-role", and adds each given permission to that role. `LogOn` and `Submit` are private instance methods that use the class's `_site` field. `LogOn` posts the credentials to "/Account/LogOn" and asserts a 302. `Submit` fetches a page and scrapes its text, password and hidden inputs plus each select's selected option. It overrides some values from a dictionary and posts the result to the action URL. All three are generally useful, but only `FieldServerWebWithServiceTests` can call them, and the two instance methods are tied to that class's `_site`.

The need is reuse. Other test classes will probably run against the same service fixture and want to log on and submit forms. Copying the regex-based form scraping would make two versions that drift apart.

I'll make all three `internal static` and pass the `WebSite` explicitly to `LogOn` and `Submit`. `MakeUser` already touches no instance state, so only its visibility changes. Internal is enough because the callers are probably in the same test assembly, and it keeps the helpers off any public surface. The alternatives the code suggests are a shared base class or a new helper type. A base class would force an inheritance shape on test classes that already take fixtures through their constructors. A new type means a new file for three small methods. Static methods that take the site as an argument are the smallest step. Each caller keeps whatever `WebSite` instance its own fixture gives it, and nothing hidden is shared between classes.

Inside the bodies, every use of `_site` in `LogOn` and `Submit` becomes the `site` parameter. That covers the post in `LogOn`, and in `Submit` the form fetch and the final post. The behaviour must otherwise stay the same: the same URL-encoded log-on body, the same 302 assertion, the same regexes, the same HTML decoding of scraped values and URL encoding of posted ones. The call sites in this class change to pass `_site`. That means `LogOn` in the log-on test, in `Administration_CreatesUserAndRole` and in `DataProcessing_ListsStatesAndCreatesOne`, and `Submit` for the user, role and state creation. The direct `_site.Post` and `_site.Get` calls in the tests stay as they are.

One edge case is cookies. The log-on session presumably lives on the `WebSite` object. A caller therefore has to log on and submit with the same site instance, and the explicit parameter makes that visible. Another is name clashes. `MakeUser` creates fixed user and role names against a shared service. If another class reuses it with a name already used here, such as "useradmin", creation may fail. Callers should pick distinct names, and I'll keep that in mind for whoever uses these next.

No new tests are strictly needed, since this is a refactor. The existing three tests are the check that nothing shifted. A successful log-on still gives a 302 from "/Account/LogOn". Submitting the user, role and state forms still gives 302s, and the new entries still appear on their listing pages. If those tests pass unchanged apart from the extra argument, the extraction preserved behaviour.